Drawing a line in a test level should behave like the real game: the player's pointer lands on the level plane through the level's camera, not as raw screen pixels. Levels built by the test host have no camera today, so screen-space draws cannot be placed. Contacts between items that have no handler for a message (such as a cat touching a portal) should also not break the run.

DrawLineMode is moving from feeding Input.mousePosition straight into AddPoint to projecting the pointer through Camera.main onto the z=0 plane. BuildLevel in the host currently creates the car, its part, the mode and the end, but no camera, so Camera.main would have nothing to project with in every test level. I will have BuildLevel make a "Main Camera" carrying Camera and CameraAdjust, placed at (5, 3, -20). Giving it a z of -20 matters because the projection uses the negated camera z as the depth, which puts points on z=0. The tests then draw in screen pixels, and a draw near the screen centre should put a LinePoint at (5, 3, 0), matching the camera's x and y. A test should pin that point down.

The collision and trigger simulation calls SendMessage for OnCollisionEnter, OnTriggerEnter and OnTriggerStay on both objects. The tests are gaining contacts like "Cat Portal", where probably one side has no matching handler. A receiver is required by default, so I will pass SendMessageOptions.DontRequireReceiver. That mirrors Unity, where physics callbacks are optional. Callers of this helper still need a look to confirm they do not depend on the missing-receiver failure.